The playback-action and file-browser-entry contracts now use different names: the play actions are PlayNow, PlayNext and AddToQueue, and the file-browser entry takes different argument names. The media browser window view model still uses the old names, so it no longer builds. It needs to work with the current contracts while behaving as before. Activating a local file or a playable item should still start playback right away, and network-device rows should look the same.

The view model sends actions through OnBrowsePlayAction. A file entry reacts only when the action is PlaybackAction.Play, and activating a playable item also sends Play. The HEOS browse capability now switches on PlayNow, PlayNext and AddToQueue, so the enum probably no longer has Play. The shared meaning is "start this now", which is PlayNow, not PlayNext or AddToQueue. Both places should switch to PlayNow. The comment that only the Play action is handled for local files still describes the behaviour, though its wording could say PlayNow.

The two places that build network-device FileBrowserEntry rows, for favourites without a loaded component and for registrations, pass named arguments IsShortcut, ModifiedAt, SizeBytes and CanPlay. These probably need to become IsDrive, DateModified, Size and IsFavoriteShortcut. I keep the argument positions and values exactly as they are: false, null, null, and false for the last flag, with the description in between. This gives the same plain non-directory, non-playable device row. The mapping of CanPlay to IsFavoriteShortcut is not a same-meaning rename. Before finishing I still need to check the record to confirm that nothing which used to mean "playable" for these rows is now lost or moved elsewhere.

Other callers of the old enum members and record parameters probably need the same update. A test should check three things: a file entry starts playback only on PlayNow, activating a playable item sends PlayNow, and network-device entries keep their NetworkDevice kind, their audio component id and their null date and size.